The verb summary for the crafting console command is written out twice: once as the help text when the command is registered, and again in the usage message printed for an unknown verb. The two copies can drift apart whenever a verb is added or renamed. There should be a single source for it.

Right now Init registers the "mw.crafting" command with a hard-coded help string listing usedin, automation status and automation feed. Run's fallback branch prints "usage: " + Name followed by the same list, typed a second time. Nothing ties the two copies together. If I add a verb and update only one of them, the registered help and the printed usage will say different things.

I'll pull the list into a private const string next to Name and use it in both places. A const fits because Name is already a const and the text never changes at runtime. The usage output stays byte-identical, since I keep the single space between Name and the verb list. Dispatch, the SmelterFeed call and the Ledger cleanup stay as they are. If anything checks the exact usage text, it should still match after this.